The tool can pick up its startup parameters only from a start-args file. The platform also launches it by passing a single query-style string of key=value pairs joined by "&", with the same parameter names the tender-document maker uses. Today nothing turns that string into the application's settings. The user, token, stage, package, tender number, mode, edit mode, batch and file type are therefore lost when the tool is started this way. The tool should accept that string and end up with the same settings the file would give.

Startup settings live as static fields on Consts: UserName, Password, AccessToken, StageType, StageIds, PackCodes, IsPack, TenderNo, TenderNoNumber, TenderProjectType, Mode, EditMode, TimeStamp, BatchNo and GeneralFileType. Right now they are filled from an XML start file. I want a second entry point, a public static ParseStartArgs(string), beside the file reader, so both sources write to the same fields. The file path does not have to be rebuilt around the string.

I unescape the whole string first, then split on '&' and cut each piece at its first '='. A value can then hold further '=' characters, such as base64 tokens. Pieces with no key, where '=' is missing or comes first, are skipped. For a repeated key the first value wins, so Dictionary.Add cannot throw. Two keys arrive in more than one casing: passWord/password and stageType/StageType. I check both spellings for each. Keys that are absent leave the existing Consts value alone, so defaults survive. isPack counts as false only for "00" or "0". editMode is true unless its trimmed value is "01". One caveat: unescaping before the split means an encoded '&' inside a value will break that value. I accept this to stay compatible with how the tender tool's parameters are formed.

The caller that receives the launch string still needs wiring, and I need to look at how the entry point reads its arguments. Tests should pin down: values containing '=', duplicate keys, missing keys leaving Consts untouched, both casings of passWord and stageType, the isPack and editMode mappings, and percent-encoded input.